The fiscal-year closing checks warn about planned loan repayments and stock closing, and they ask the user to confirm before going on. The dialog library's button and result identifiers are being reduced to one standard set, and this screen still uses ad hoc ones. The warnings must keep working after that: only the confirm button lets the process continue, and any other answer opens the screen where the issue can be dealt with.

Today the confirmation button built for these warnings (btnYes, the default button, with WindowDialogResult = true) is declared with DialogHostFlags.CustomButton. The two callers, the loan-repayment warning and the stock-closing warning, treat anything other than DialogResult.Yes as a refusal. In that case the launch or closing is refused and EmpruntsConsultation or StocksSaisieLignes is opened. The button's identity and the result the callers expect come from different vocabularies, so a CustomButton click must somehow turn into Yes. That mapping is one of the ad hoc members the dialog library is getting rid of. Other screens are moving Create, Other1, BeforeOkCancel and similar to Custom1, and their result checks to DialogResult.Custom1, so I will do the same here. I declare the button as Custom1 and compare both callers against DialogResult.Custom1, so the button and the result it produces match directly.

Cancel, Escape or closing the window still gives something other than Custom1, so the refusal path and the redirect to the target screen stay as they are. Pressing Enter still confirms, because the button stays IsDefault. Other callers of this warning helper, and the enum definitions themselves, probably need a check so that no one still expects Yes. A test should show that clicking the confirm button lets closing continue, and that any other outcome refuses it and opens the right module.